Overlap detection for diagonal outer walls in WallOutGlyph.laped misses walls that lie on the same line when one was drawn in the opposite direction. Two collinear diagonal walls drawn start-to-end and end-to-start are not recognised as overlapping. The result depends on drawing order, which gives wrong overlap results for real plans. NullWall already treats such walls as the same line. Outer walls should follow the same rule, so a reversed diagonal wall on the same line is still matched.

In the diagonal branch of laped, I only go on to the perpendicular-distance test when this.Angle equals nw.Angle. Angle carries direction, so a wall drawn from the far end has a different Angle and never gets there, even when it lies on exactly the same line. The summary comment states this outright and says the diagonal rule differs from NullWall. That difference is wrong: NullWall's rule is meant to compare Degree, which lets an opposite-direction wall through. The same guarded block appears three times in the file, one for each nw overload that laped handles, so all three need the same fix.

I will replace the Angle comparison with the Degree comparison NullWall probably uses: this.Degree equals nw.Degree, or this.Degree equals Math.Abs(nw.Degree). I am deliberately not writing my own angle normalisation. I want to reuse the convention that is already in place so the two classes cannot drift apart. I should still confirm how Degree is computed for a reversed diagonal, and check that a reversed wall really ends up equal under one of the two comparisons. The Math.Abs side only covers this.Degree being non-negative. The exact-equality comparison on doubles is unchanged. Everything after the guard stays as it is: the dis computation divided by this.Length and the overlap interval on the start and end coordinates. I also need to rewrite the doc comment so it says a reversed wall still matches.

A test should place two collinear, overlapping diagonal outer walls, one of them reversed, and assert that laped returns true for each overload. It should also check that a parallel diagonal at a nonzero distance is still not reported as laped.